After a checklist activity is reset while it is active, ticking items no longer moves it forward. In the maintenance function check, a user who ticks an item, resets, starts again and ticks everything Pass never gets Finish, so the check can't be ended as passed or recorded. Ticking after a reset should work the same as it did before the reset.

The activity hooks Item_PropertyChanged onto every option of every Checklist item in OnActivateAsync and unhooks them in OnDeactivate. InternalReset calls OnReset, which probably puts new items in place. The handlers stay attached to the old options, and nothing subscribes to the new ones. While the activity is still active, ticks on the new options never reach Item_PropertyChanged, so the state does not advance. It looks like the old options also stay referenced through their PropertyChanged events.

I'll track whether handlers are attached with a _watching flag. It is set on activation and cleared on deactivation. In InternalReset I'll detach from the current options before OnReset and attach to whatever Checklist holds afterwards, but only when _watching is true. A reset while inactive then adds nothing, and OnDeactivate won't later try to remove handlers that were never added. This keeps the existing attach-on-activate design intact. Detaching first also keeps handlers from doubling if OnReset keeps the same option objects. The test should run the maintenance function check on its screen: start, tick one item, reset with confirmation, start again, check all Pass, then assert that Proceed can execute, that the activity ends Finished with the step Passed, and that a record is written.